The one-dimensional Generate(x, frequency) noise gives wrong results whenever frequency is not 1. The lattice cell follows the scaled coordinate, but the offset within the cell does not. The noise must honour frequency correctly, and the tests should catch this.

Today Generate(float x, float frequency) computes i0 with Mathf.FloorToInt(x * frequency), but it then derives x0 = x - i0 and x1 = x0 - 1 from the unscaled x. With frequency 1 the two coordinates agree, so nothing looks wrong. With any other frequency, x0 is no longer the fractional position inside the cell [i0, i0+1]. It can drift well outside 0..1, which probably breaks continuity and can push the result outside the expected range. The cleanest fix is to scale x in place once (x *= frequency) before flooring, so every later use sees the same coordinate. Multiplying inline at each use would be easy to miss in one spot.

The unit test hides the bug because it only calls the 1D overload with frequency 1f. I will change both calls, on a and on b, to 0.5f, so the existing InRange(-1, 1) check and the equality check between a and b run the scaled path. The 2D and 3D calls already use 0.3f and 0.7f and stay as they are.